The wizard's header image does not load now that the project is moving from Silverlight-style imaging to the WPF-style BitmapImage and resource APIs. The wizard page should show wizard.png from the JanusWizard assembly again, so the UI does not break during the migration.

Right now the constructor clears PageTitlesListBox, then gets wizard.png by calling Application.GetResourceStream with the relative URI "JanusWizard;component/wizard.png". It then calls bitmapImage.SetSource on the stream and assigns the result to WizardImage.Source. SetSource belongs to the Silverlight BitmapImage. The WPF-style BitmapImage is loaded through BeginInit, StreamSource and EndInit instead. The component URI form for an assembly resource also wants a leading slash, "/JanusWizard;component/wizard.png". Without it the lookup probably fails, and streamResourceInfo comes back null or throws.

I'll keep the same flow: fetch the stream, build the bitmap, assign it. I'll only add the slash and swap SetSource for the init block. That matches how the view models now load their screenshots. Those also set CacheOption to OnLoad, so they do not depend on the stream staying open. I'm not adding that here, but it's worth deciding whether it matters for a resource stream. wizard.png still has to be built as a Resource. A test should check that WizardImage.Source is non-null and has sensible pixel dimensions.